The DebugManager logging calls (log, log_verbose, log_debug, log_warning, log_error) currently do nothing, even in the editor and in DEBUG builds. Messages sent through them never appear in the console, so debugging output is silently lost. These calls should actually emit their messages at the right level.

Right now log, log_verbose, log_debug, log_warning and log_error all carry the Conditional("UNITY_EDITOR") and Conditional("DEBUG") attributes, but their bodies are empty. So even when the compiler keeps the calls, nothing happens. The per-level wrappers should all send their work through one shared internal routine, internal_log, that takes a LogLevel, the message and the optional context. That keeps any filtering and formatting in one place rather than copying it into each wrapper. log just passes its level through. The others pass a fixed LogVerbose, LogDebug, LogWarning or LogError. I still need to check whether internal_log already exists and how it maps levels onto Unity's Debug methods, and add or adjust it if it does not.

The Conditional attributes stay as they are, so release builds without DEBUG still drop the calls. A null context must be accepted. A test should check that each wrapper reaches the console at its intended level. It should also check that the context object is passed on, and that a message is not left behind or doubled at any level.